The accessory scene still imports the old Calterel engine, touch and navigation namespaces, so it no longer lines up with the Sago namespaces the other scenes now use. Its reveal logic also checks for an "empty" item state that the activity item states no longer express that way. The scene should build against the Sago libraries again, and new props and stickers should come from the stashes at the right moments.

This scene imports CalterelEngine, CalterelTouch and CalterelNavigation, and it aliases Touch to CalterelTouch.Touch. The neighbouring scene controllers and the ActivityItem subclasses are moving to SagoEngine, SagoTouch and SagoNavigation, and ToothBrush already overrides DetectTouch and Grab with SagoTouch.Touch. So I change the usings here, and the Touch alias with them; otherwise the interface and SceneController signatures would not match. I keep the Touch alias rather than fully qualifying every use, which is how the other scenes handle it too.

RevealAccessories reveals a new prop from Stashes[0] and a new sticker from Stashes[1] in three cases: there is no active item, the item is in States.None, or it has been Stamped. BrushSceneManager now treats States.Stashed as the "back in the stash, reveal another" state, so I compare against Stashed here as well and keep the Stamped check as it is. I still need to confirm that ActivityItem defines Stashed, and that nothing else in this file refers to None.

A test should check three things. A stamped or stashed prop leads to exactly one RevealNextItem call. A prop in any other state is left alone. Props and stickers are handled independently.